In the drawing tools panel, the expander handler names its local `expanderContext`, but the value is the Expander control that raised the event, not a data context. The same method also handles `DrawToolContext`, so the name is misleading. The local should be renamed so the code says what it holds, with no change in behaviour.

In `Expander_Expanded`, the sender is cast to `Expander` and stored as `expanderContext`. It is then compared by reference against `PencilExpander`, `ShapesExpander`, `TextExpander` and `EraserExpander` to decide which `SelectedShape` to set on the `DrawToolContext`. The "Context" suffix suggests a data context. That invites confusion with `drawToolContext` on the next line, which really is one. I'll rename it to `expander` and update each comparison in the if/else-if chain. Everything else stays the same: the casts, the branches, the calls to `ResetShapeButtons`, and the `ComplexSelectedShape` switch.

I considered pattern matching such as `sender is Expander expander`, or a switch over the sender. But that would change control flow and null handling, and this is meant to be a pure rename. If the cast yields null, the chain still falls through every branch as it does today. Nothing else in the file should reference this local, though I'll check the other handlers for the same naming pattern. No new test is needed. Existing behaviour, where expanding each panel selects its shape type, just needs to stay green.